The updater reports its result through bare numbers: 99 when a package download fails, 98 when a file or package cannot be read, written or processed, and 0 for success or an in-progress update. The same numbers are repeated across the updater and its progress form, so a reader has to remember what each means, and a single mistyped value would silently change the outcome. I want these outcomes to have readable names shared by both places, with the numeric values and all behaviour left exactly as they are today.

Right now the updater sets `this.ReturnCode` and calls `ProgressForm.UpdateProgress(message, progress, completed, errorCode)` with literal integers. The download failure paths, both in the top-level update routine and in the download loop when every location fails, use 99. The scanning, extraction and package-processing failures use 98, including the catch block for "Packaged '{0}' failed to be processed...". The success path ("Update completed...") and every in-progress update, such as scanning, downloading, processing and the download-progress handler that passes a null message, use 0. The progress form's load handler also passes 0, and `UpdateProgress` treats anything other than 0 as an error.

The problem is not a wrong value but the meaning living only in people's heads. Zero does double duty as "finished successfully" and "nothing has gone wrong yet", and 98 covers several different I/O situations. Nothing ties the number used in `UpdateProgress` to the one stored in `ReturnCode`, so the pairs can drift apart.

I'll introduce named codes in a `ReturnCodes` type with `OK`, `IOError` and `DownloadError`, and use them everywhere the literals appear in both the updater and the form. I'm keeping the existing grouping and not splitting 98 into finer codes. That would look tidier, but the return code probably leaves the process as an exit status that something outside reads, so new values would be a behaviour change, not a rename. For the same reason the values have to stay 0, 98 and 99. Whether `ReturnCodes` becomes a class of integer constants or an enum still needs a look at the signature of `UpdateProgress` and the type of both `ReturnCode` properties. An enum would mean changing those signatures and casting at any point where the code becomes an exit status. Integer constants drop in without touching any signature.

The main edge case is the in-progress calls. Because the form checks `errorCode != 0` before copying the code into its own `ReturnCode` and possibly showing a confirmation, `OK` must be exactly the value the scanning, downloading and processing updates pass. If it weren't zero, every progress tick would look like a failure. The one place that passes -1 as the progress value in the extraction failure path is about the bar, not the code, so I leave it alone. The swallowed exception in the download-progress handler also stays as it is.

Beyond these two files, I should search the project for other readers or writers of 98, 99 or 0 as updater results, such as whatever consumes the form's `ReturnCode` or sets the process exit code. They should use the same names so the meaning stays in one place. I also need to check that the namespace `Protractor.Launcher.ShopManager.Updater` is where the new type is declared, so neither file needs an extra import.

A test should pin the numeric values: `OK` is 0, `IOError` is 98, `DownloadError` is 99. That catches anyone "tidying" them later. It should also check that the form stores the code and takes the error path only for a non-OK code. A successful update should still end with a return code of 0. A forced download failure and a forced I/O failure should still end with 99 and 98 respectively.